The tutorial/sequence step that waits for a tank to take a set percentage of damage measures damage from the HP the tank had at battle start. A tank that starts below full health therefore needs extra damage to pass. Damage should count from maximum HP.

Right now the chart step in SequenceManager computes iBorderDamage as iMaxHP minus iParam1 percent of iMaxHP, clamped at 0. It then compares that with tank._HP.FirstHP minus the current HP. The threshold is defined relative to maximum HP, but the damage is measured from FirstHP, so the two sides use different baselines. A tank that enters below full health has damage it already took ignored, and the step advances later than the percentage implies. The fix is to subtract GetCurHP from iMaxHP, so both sides use the same reference. I also rewrite the comment so it describes the new meaning.

The clamp still means a percentage above 100 passes at once. A tank that starts at low HP may now pass immediately, and that is intended. A test should use a tank with FirstHP below max and check that the step advances once max minus current reaches the border.